The test helper that serves HTTP only tells the answer function the request path. Tests that need more, such as the Authorization header for recording authenticated requests, end up running their own listener thread with a copied free-port probe. The shared helper should hand over the whole request. It should also keep serving after a failed request, so that other tests can rely on it instead of their copies.

Today Serve in ImageTests takes a Func<string, byte[]> and passes it context.Request.Url.AbsolutePath. The GIS browser tests need the Authorization header as well. That is why they start their own HttpListener loop and probe a TcpListener for a port. A second problem is where Serve catches exceptions: the try sits outside the while, so one exception from GetContext, the answer or the response write ends the thread and the server goes quiet for the rest of the test. The GIS copy already puts the try/catch inside the loop, and that is the behaviour I want.

I change the parameter to Func<HttpListenerRequest, byte[]> and call answer(context.Request). I move the try inside while (listener.IsListening) so a failing request is skipped and the loop checks IsListening again. Stopping the listener still ends the loop. Null still maps to 404. The picture test here now filters on request.Url.AbsolutePath. Every caller has to be updated: the live-stream test just ignores the request, and the GIS tests move to Serve with ImageTests.FreePort, keeping their request log under its lock. A test should check that authenticated paths get recorded and that unknown paths return 404.